When the public-properties-only filter is on, reflecting over a type that has a write-only property crashes instead of skipping that property. Separately, the emptiness check on sequences leaves its enumerator undisposed, which can leak resources held by enumerators. Both should behave cleanly.

In the loop over DeclaredProperties, the publicPropertiesOnly filter reads pInfo.GetMethod.IsPublic before anything checks CanRead. A write-only property has no getter, so GetMethod is null and the lookup throws a NullReferenceException. The inner check on CanRead and index parameters would exclude the property anyway, so the fix is to short-circuit on CanRead inside the filter. That keeps the existing structure instead of reordering the two nested conditions. When the filter is off, behavior stays the same. A test should use a type that has a public write-only property, turn the filter on, and assert that the property is omitted and nothing throws.

The emptiness check casts the value to IEnumerable, calls MoveNext once, and then drops the enumerator. Non-generic IEnumerator does not implement IDisposable, but generic enumerators and iterator blocks usually do, and their cleanup (finally blocks, open readers) only runs on Dispose. A using on "enumerator as IDisposable" covers both cases, because using accepts null. A test could pass an iterator with a finally block and assert that the finally block runs.